Scene loading sends a rigidbody sync to each produced model entity so that it is placed at its configured position. That call casts the command id to uint, which no longer matches the int command id GHelp.sendEntityCommand is called with elsewhere. The call should compile and deliver the sync the same way the other entity commands do.

After the scene loader parses the three position floats into the sync payload, it calls GHelp.sendEntityCommand for the produced entity. It casts the entity id to uint and ENTITY_CMD_VALUE.CMD_VALUE_RIGIDBODY_SYNC to uint. The other entity and controller call sites pass the command id as an int, for example (int)CommandID.COMMAND_GF_ENTITY_SET_POSTION and (int)IEntityView.ENTITYVIEW_EVENT values. So the parameter is probably int now, and this uint cast no longer fits it.

The smallest fix is to cast the command id to int and keep the uint cast on the entity id. I could switch to the new eModelCommand.eCMD_MODEL_RIGIDBODY_SYNC, but I want to keep ENTITY_CMD_VALUE here. I still need to check that its numeric value matches the sync id the view registers. A test should build the scene and confirm that a loaded model ends up at the parsed position. It should also confirm that models whose flag is 1 still hold scene completion until their entity reports it has loaded.